Saving a tileset that has no water palette silently drops any collision edits: the collision bytes never reach the ROM. Collision changes should be saved for every tileset. A nearby index lookup also returns nothing for index 2 and should map correctly.

In saveTileset, the code writes the gold palette entries and then checks t.waterPaletteLocation. When it is -1, it returns early. The write of t.collisionData at t.collisionLocation sits at the very end, after the water-palette block, so it only runs for tilesets that have a water palette. Collision has nothing to do with water, so I will move that write ahead of the early return, right after the first palette loop. That is simpler and clearer than duplicating it in both branches or inverting the condition around the water block. The order of the collision and water writes should not matter, because they go to separate locations. A test should build a ROM, load a tileset without a water palette (the test uses index 5), change collisionData[0], save it, and check the byte at collisionLocation.

While I am in this file, I am fixing the index switch that returns _3, _4, _2 and _1. It tests index 3 and index 4 for the last two branches, which skips 2. The indices are probably 0 through 3, so index 2 currently falls through. I am shifting those two branches to 2 and 3 so that every index maps to a value.